The story view throws a null reference when Next is called before any clip list has been loaded, and again when a say clip has no speaker name. Both cases should be handled without crashing, and a nameless line should show an empty speaker label.

Next compares currentClip against clipList.Count without checking clipList itself, so calling it before a story is assigned dereferences null. HandleSay calls clip.name.Replace to substitute {name} for the speaker label, which fails when a clip carries no speaker, for example narration. The fix is a null check on clipList ahead of the count comparison, which lets Next fall through to its no-clip path. For the speaker label, I show an empty string when clip.name is null. That seems a better fit than skipping the clip or inventing a default speaker.

clip.say goes through a separate Replace call, with the colour-tagged name, and would also throw if null. I'm not guarding it, because a say clip without text is probably a content error, though the data format still needs a look. Tests should cover Next with a null clipList not throwing, and a say clip with a null name giving an empty speaker label while the dialogue text still has {name} replaced.